The Infinite Sea boss fight has no test, unlike the Mecha fight. It needs one that runs the fight from its room's start through waves, projectiles and illusions to the defeat, so that breakage in that fight gets caught.

The new test needs to read the boss's private current state just as the Mecha tests already do.

BossMechaTests has its own private helper, State, which uses reflection to read the controller's non-public _currentState field and returns it as a string. A test for the Infinite Sea boss must read that field on InfiniteSeaBossController in the same way. Copying the helper into a second test class would leave two reflection lookups to keep in step. Instead I move State into the shared scene helpers, next to NoErrors, as a public static method. Both test classes already import those helpers statically, so calls to State keep the same form.

In this file, State and the System.Reflection using go away, and the existing calls now resolve to the shared helper. I should probably check that the helpers file has its own System.Reflection import for BindingFlags.

The new test should check that the boss passes through Spawn, Waves, Projectiles, Illusions and Death. It should also check that a hit on a fake boss only sends the fight back to Waves, and that it takes three true hits to kill the boss and set its bit in "Bosses.Defeated".